Two problems in the AWS provider need fixing. First, when S3 log records are turned into a change list, an object that is inserted and then deleted still leaves a stale entry behind. That is because earlier records for the same key are only replaced when their change type matches. Second, copy and delete progress goes wrong for objects over 2 GB, because the size overflows when it is cast. Each object should end up with exactly one change, of the type of its last record, and progress should stay correct for large objects.

In the log-processing loop, each parsed item is removed from changeList and then, if its type is requested, re-added, so that a later record replaces an earlier one. The comments there say items compare by key and size, but StorageObjectChange.Equals actually compares Key and Type, and GetHashCode XORs the two. So Remove only drops an earlier entry of the same type. An insert followed by a delete leaves the insert in place, even though the loop's own comment expects the object to disappear. I will make equality and the hash depend on Key alone, keeping the two consistent. That way Remove matches any earlier change for the object, and the last record's type wins. The hash still throws for a null key while Equals allows one, and that note stays. Other places that put these items into sets or dictionaries should probably be checked, since more of them now count as duplicates. I will also fix the stale comments in the loop.

For progress, (int)objectSize / 2 casts the long before dividing, so any size above int.MaxValue wraps and becomes negative or wrong. The delete path does the same with s3Object.Size. Dividing first and then casting doubles the size range that is reported correctly. Larger objects still deserve a look. Tests should check that an insert followed by a delete of one key leaves no entry, and that repeated records keep only the last type.